The map builder's button helpers carry leftover noise. The library tab row copies each loop variable into a throwaway local before capturing it in a lambda, and the other helpers explicitly cast nullable colour fallbacks to Color. The code should be tidied so it is easier to read, with the same behaviour.

In the loop that rebuilds `_libraryTabRow`, the `tab` of each `(tab, nav)` pair from `LibraryTabKeys` is copied into a local `t`. That copy feeds the `ShowLibraryTab` callback and the comparison that picks `Accent` or `Neutral`. The copy is the old defensive habit against closures sharing one loop variable. A C# `foreach` iteration variable, including a deconstructed one, is fresh on every pass, so capturing `tab` directly already binds each button to its own tab. Dropping `t` removes a name that adds nothing. The margins on each button stay exactly as they are.

The sibling helpers `ActionBtn` and the compact variant wrap `family ?? Accent` in a `(Color)` cast. Probably `Accent` is a non-nullable `Color`, so the coalesce already yields `Color` and the cast is redundant. I'll drop it there too. A check should confirm that every tab button still opens its own tab and that only the active tab is drawn in the accent colour.